When stint calculation extrapolates a driver's stint across a pit stop, the stint that ends at the pit is still marked as the current (running) stint, and the newly started stint is not. Consumers that look for the driver's running stint therefore pick up a finished one. After a pit-in or pit-out split, only the new stint should be the current one.

In `StintCalculation`, when a lap carries pit information, the code closes the running stint by extending `stintResult`'s duration up to the pit time. It then creates a fresh `StintAccumulator` as `_currentStint`, copying the driver id, start times and the next stint number. It never moves the "is current stint" flag. The ended `stintResult` keeps whatever `IsCurrentStint()` it had, and the new accumulator starts out with the default, probably false. Both split paths have this problem: the pit-in path, which starts the new stint at `PitInRacetime`, and the pit-out path, which starts it at `PitOutRacetime`.

I'll hand the flag over rather than set it to true outright. The ended stint might not have been current, for example during reprocessing, and copying `stintResult.IsCurrentStint()` to the new accumulator and then clearing it on the ended one keeps that information. The order matters: copy first, clear second. I'll apply the same two steps in both branches and extend the comment to say the new accumulator is now the running stint. A test should split a current stint at a pit-in and at a pit-out, and check that exactly one stint, the new one, reports current. It should also check that a non-current stint that gets split leaves both stints non-current.